The FXHoleRecognition tests hang or pass silently when the command pops up a message box. Under Windows the box waits for a click that never comes, so the test run stalls. When the box is dismissed or never appears, the test still passes, because it only checks the command's return value. The tests should instead fail as soon as the command shows any dialog, and the dialog should be closed so the run can go on. Headless runs under Mono must keep working.

Today both places that drive the command just assert on its result. The document-level test checks that `EspritHost.Host().Run` with `--addin`, `--open`, `--run` and `--save` returns 0. The in-process test checks `Host.RunCommand(CommandName)` with `Assert.True`. Nothing watches for UI. A `MsgBox` raised by the add-in, for example on an unexpected face or a thread-table miss, blocks the run on a desktop. If someone closes it by hand, the test counts as a pass even though the command complained.

I'll route both calls through one shared helper that takes the run as a `Func(Of Boolean)`. It hooks `System.Windows.Forms.Application.Idle` for the duration of the call, in a Try/Finally so the handler is always removed. A modal message box pumps messages, so Idle fires while it is up. In the handler I snapshot `Application.OpenForms` into a list before closing anything, because closing while enumerating would break the collection. I record each form's `Text`, then close it. After the run I assert the command returned true, and then `Assert.Empty` on the captured titles, so the failure names the dialog.

A Win32 `MessageBox` may not show up in `OpenForms`. I should check that the add-in's dialogs really are WinForms forms, or else this catches only some of them. On Mono without a display, a message box throws rather than waits, and Idle/OpenForms can't be relied on. So when `DISPLAY` is unset I just assert the result and return. That variable test also matches plain Windows, where `DISPLAY` is normally unset, so the watcher would be skipped there. I still need to look at whether that is acceptable before I commit to it. The existing assertions on `FeaturePtops` count and the `ThreadName` value stay unchanged after the call.